The diagnostics sections no longer agree on one vocabulary for grades and related types, so the project does not build. The battery section still grades with names such as Critical and Ok, and reads the hours-and-minutes result through short field names. Other sections use yet other names. I want every section, starting with the battery section, to use the single shared grade set (None, Good, Warning, Bad) and the current helper names. Section grades and the final verdict should then rank consistently. The battery section's behaviour and wording should not change.

The battery section currently grades a laptop with no visible battery as Grade.Critical and a desktop as Grade.None. It grades wear as Critical at 0.4 and above, Warning from 0.2, and Ok below that. The runtime line calls Text.HoursMinutes(h) twice and reads its parts as .h and .m. Grade is now declared once in the shared enums file, and its doc comment says Section.Grade takes the maximum and that Bad outranks Good. Critical and Ok are not the words that file defines, so these references no longer compile. The duplicate Grade and Confidence declarations next to Item are gone as well. I map Critical to Bad and Ok to Good, because those carry the same meaning. I also update the comments so they say "Bad grade" instead of "critical". For the runtime text I use the named parts Hours and Minutes. The helper probably exposes those names now, but I still need to look at its declaration. I could deconstruct the tuple once to avoid the double call, but that is a separate cleanup, so I leave it.

The thresholds stay exactly as they are. Wear of 0.4 or more is Bad, 0.2 or more is Warning, and anything lower is Good. Wear is still clamped at 0 when the full capacity is between 100 % and 110 % of design. The early return for a laptop with no battery stays, and so does the power-supply item for a desktop. Other sections need the same sweep. Network used Warn, Info and a Col: argument. Display used Recommended. GPU and disk used Ok, and disk also used Verified and Note:. The BSOD fields are now Utc and Code. The Looks enum is dropped, so any remaining users of it need a look.

Tests should pin the grades. A laptop with no battery gets Bad and the summary "не найдена", while a desktop gets None. Design 50000 with full 28000 gives Bad. A value between 0.2 and 0.4 gives Warning, a lower one gives Good, and over-capacity shows 0 %. Another test should check that a section holding one Bad item grades as Bad overall.